The desktop view-probe tests still leave out a large set of views. The logistic unit, movement document, production document, shipping document, shipping document position and shipping position item filter views are skipped because their check boxes, bound to null bool? filter members, fail under Mono. The courier settings and carrier config views, the wizard pages, the setup form, the update dialog and the wait form are not covered at all. All of these should be probed and expected to pass. When one fails, the test output should show the harness's full line for that view, so the error can be read without rerunning.

The test class holds a static list of view names. For each name, the theory looks up the line the harness printed for that view and asserts that the line starts with "ok <view> ". A comment in the list explains why six filter edit views are left out even though they are probed. Each binds a check box to a bool? filter member that is null, and Mono's Binding throws an InvalidCastException from DBNull when the editor is created. The courier, wizard and setup views have no entries, so nothing checks them.

I am extending the harness to cover these views. ViewsGroupA gets Courier, Carrier and Wizard probes. ViewProbe gains a Result property for forms that close with Cancel, such as a wizard, and a Shown flag for forms that are built and read but never shown. It also gets a watchdog that ends the run if a view holds the UI thread too long. Now that the harness can probe them, the test has to expect them. I am replacing the exclusion comment with the six filter view names. Whatever lets those views load under Mono now lives outside this file, and I still need to check that it really handles the null bool? case. Otherwise those six rows will fail. I am adding the courier and carrier configs, ChoosePlaceStrategyView and the wizard views, MaterialSideProductEditView, SelectWarehousesDialogView, SetupForm, ApplicationUpdateDialogView and WaitForm.

Each name must match exactly the view name the harness prints. A mismatch shows up as "was not probed", not as a fail. The strategy wizard changes the site's place setting and sets it back afterwards, so probe order could affect other views. For the assertion, I am switching from Assert.StartsWith to Assert.True(line.StartsWith(...), line). That puts the whole probe line, which carries the "fail <View> <error>" text, into the failure message. A test row for each view should then pin down both that the view was probed and that it passed.